The message bottle can end up on screen more than once, or appear after it should already be gone. Showing it starts a delayed asynchronous load, and nothing stops a second show request from starting another load while the first is still waiting. A hide request made during the wait also does not stop the pending load, which later creates the bottle anyway. Only one bottle should ever exist at a time, and hiding it should also cancel any load that has not finished.

Today ShowMessageBottle only checks whether s_bottleInstance is null before it starts LoadMessageBottlePrefab through CoroutineProxy. That coroutine is slow on purpose. It loops, waiting 0.5 seconds on each pass until some condition lets it through, then waits another 0.8 seconds, then awaits GameAssets.LoadAsync. During all of that time s_bottleInstance stays null, so a second call to ShowMessageBottle starts a second coroutine, and each one ends by calling Instantiate. DestroyMessageBottle only destroys an instance that already exists, so a coroutine still in flight keeps running and creates a bottle after the hide.

I'll add two statics. s_isLoading guards ShowMessageBottle so that only one load runs at a time. s_loadVersion is a counter that DestroyMessageBottle increments. The coroutine records the version when it starts and checks it again after every yield: inside the wait loop, after the 0.8 second wait, and after the asset request finishes. If the version has changed, it quits. I prefer this to keeping the coroutine handle and stopping it, because I can't rely on CoroutineProxy exposing a stop method. A version check also covers the async asset request, which a stop would not cleanly undo. DestroyMessageBottle also clears s_isLoading so that a later show can start a fresh load. A stale coroutine must not clear s_isLoading, because a newer load may own it, which is why the coroutine clears it only after the version check passes. Init resets s_isLoading as well, in case the static state outlives a session.

Tests should cover three cases. Calling show twice quickly yields one instance. Hiding during any of the waits yields no instance. Hiding and then showing again yields exactly one bottle, from the newer load.